The dungeon save/load class keeps its saved world objects and saved creatures in two private lists named `DO` and `DO_mob`. These names are cryptic. A reader can't tell what they hold without tracing how they are filled in the save routine and read back in the load routine. I'd like the two fields to have descriptive names that say plainly that one holds ordinary dungeon objects and the other holds mobs. This is a readability cleanup only. Saving and loading must behave exactly as before, and the JSON files already on disk must stay compatible.

Right now `DungeonSaving` declares two private fields, `List<DungObject> DO` and `List<DungMob> DO_mob`. The save path fills both. It calls `FindObjectsOfType<SavingObject>()` and sends anything with a `Creature` component into `DO_mob`, which records transform, path, `lvl` and `HP_cur`. Everything else goes into `DO`, either as a drop (when an `ItemDrop` with an item is present, using the item's `savingObjectPath`) or as a plain object using `g.path`. The lists are then turned into JSON through `JsonHelper.ToJson` and written out. The load path goes the other way: it reads `_data1.json` into `DO` and `_data2.json` into `DO_mob`, then iterates both to re-instantiate drops, objects and creatures.

Nothing here is broken. The trouble is that `DO` tells a reader nothing, and `DO_mob` only hints at its contents. The file already uses clearer local names such as `objectsJson` and `mobsJson`. Matching those gives `objects` and `mobs`, which lines the fields up with the vocabulary the code already uses and with their element types `DungObject` and `DungMob`.

I'm renaming the fields in place and not restructuring them. I could wrap both lists in one serializable container or move the gathering logic into its own method, but that would change more than the naming problem calls for and would risk the on-disk format. These fields are never serialized under their own names. Only the arrays from `ToArray()` pass through `JsonHelper`, and the wrapper it builds is what carries any JSON key. So renaming the fields can't change what is written to `_data1.json` or `_data2.json`, and existing saves keep loading. I'll keep the fields private and with the same types.

Every use has to change together. That means the two declarations, the two assignments in the load routine, the two `foreach` loops that respawn things, the two reinitialisations and the three `Add` calls in the save routine, and the two `ToArray()` calls before serialization. The fields have no access modifier, which makes them private in C#. So no other class can refer to them, and I don't have to hunt through other files. Unity only serializes public or `[SerializeField]` fields, so no inspector data is tied to the old names either. It's worth a quick search for any reflection or string reference to "DO", although that seems unlikely.

I have to be careful with the names themselves. `objects` is not a C# keyword, although `object` is. I also need to check that no local or parameter in the file is already called `objects` or `mobs` and would shadow the fields. The loop variables are `p`, `pm`, `g` and `obj`, and the JSON locals are `objectsJson` and `mobsJson`, so there's no clash among them. The rest of the file still needs a look.

A test for this should be a round trip. Save a scene holding a creature, a dropped item and a plain saving object, reload it, and check the counts, paths, positions, creature `lvl` and HP, and the drop's icon restoration. The test should also load a save file written before the rename, to confirm the JSON is unchanged. Its main job is to pin the behaviour in place rather than to test anything new.